Loading an OCAD map on a machine whose regional settings use a comma as the decimal separator (German, French and so on) misreads the numbers stored in the file. CMYK colour values and transparency come out wrong, or the load throws. Numeric values in map files should be read the same way on every system, whatever the user's locale.

The map file stores decimal numbers with a period. The library parses them with culture-sensitive calls. One is double.TryParse(m, out value) in the helper that returns 0 on failure. The others are System.Convert.ToDouble(str1) for the colour parameters c, m, y, k and t. Those calls use the current thread culture, so under a comma-decimal culture a string like "0.5" either fails to parse or is read with the period taken as a group separator, giving a much larger number. In the TryParse helper a failure returns 0, so a colour part can quietly become zero. In the colour code, Convert.ToDouble probably throws a FormatException instead.

I'll pass CultureInfo.InvariantCulture to each of these calls. For TryParse I'll also give the styles NumberStyles.Float | NumberStyles.AllowThousands, which match the default double parsing styles, so only the culture changes. Setting the thread culture globally would also work, but it would leak into the host application. Other files probably have the same pattern, so I'll search for every culture-dependent parse or ToString of numbers and fix those too. A test should load or parse a colour string with decimal parts while CurrentCulture is set to de-DE, and check that the c, m, y, k and t values match what en-US gives.